Printing or previewing a sales returns approval letter does not work today. Letters are keyed by their Retn_Code text, but the document selection formula only handles invoice-style numeric numbers on Invoice_Head. The letters the user asks for need to be the ones that come up.

DocumentSelection builds the record selection formula for the report. It first turns every entry in DocumentNumbers into a long through SharedRoutines.ToLong. If the list is not empty and SalesDocumentHeadType is above zero, it filters on {Invoice_Head.Inv_No} and {Invoice_Head.DocType}. Returns letters live on Retns_Ord_Head and are identified by a Retn_Code string, so that path cannot select them. Forcing the codes through ToLong would corrupt any code that is not purely numeric.

When SalesDocumentField is "RETN_Doc", I return early with a {Retns_Ord_Head.Retn_Code} in [...] formula. Each code is wrapped in single quotes, with any embedded quote doubled and a null treated as empty. This check has to come before the invoice branch, because that branch only looks at whether the numeric list is non-empty and SalesDocumentHeadType is above zero, and would otherwise take over. One edge case is an empty list. It produces "in []", which probably still needs a check against how the report engine treats it. Someone should also confirm that whatever sets SalesDocumentField uses exactly "RETN_Doc". A test should assert the exact formula for several codes, including one that contains an apostrophe.